In the blend assay view model, repeated property update requests can leave several copies of the error-message handler attached to the data access layer, and the handler stays attached after the view model is cleaned up. A single error should be handled once, and disposed view models should stop reacting to errors.

Right now, each property update request stores a new LastPropertyUpdateRequest tuple and subscribes DataAccessErrorMessageReceived to ClientDataModel.ClientDataAccess.ErrorMessageReceived. The handler only unsubscribes itself when the first error message arrives. If several requests go out before any error comes back, the same delegate gets added more than once, so one error runs the handler several times. CleanUp detaches the BlendAssay property and collection handlers but never this one. That means the shared data access object keeps the view model alive and keeps calling into it after disposal.

The fix is a defensive unsubscribe just before the subscribe, which is a no-op when nothing is attached, plus an unsubscribe in CleanUp before base.CleanUp runs. I could track subscription state with a flag, but the remove-then-add pattern is simpler and idempotent. A test should pin down that two requests followed by one error invoke the handler once, and that after CleanUp an error no longer reaches the view model.